This form no longer builds cleanly: `ResourceEntity` can resolve to more than one class, and session values such as the demo flag may be read from a different copy than the one the login and licence screens set. Every screen should read the one shared session state.

The form imports both `eProjectLib` and `TalmeRix.UserForm` and uses the bare name `ResourceEntity` in the demo-mode check before items reach the question list. With several namespaces in scope that probably define a `ResourceEntity`, the name is ambiguous or binds to the wrong class. Elsewhere the login screen still writes `Concept.ResourceEntity.CurrentClient`, so the session can end up split across classes. That split is the underlying problem, and the compile error is its symptom.

I'll drop the `TalmeRix.UserForm` import, since this form probably needs nothing else from it, and fully qualify the reference as `eProjectLib.ResourceEntity`. Qualifying is sturdier than juggling imports or adding an alias, because later imports can't silently rebind it. The same qualification has to go into every other reader and writer, including `IsDemo`, `CurrentClient`, `ReportSetup` and the server settings, so they all share one store. The check's logic itself stays as it is. Tests should confirm the build has no ambiguity, and that a value set at login is the one this form reads.